The J58 district-position test stops after saving a change. It never inspects the saved position or deletes it, even though its name promises an inspect and a delete. When a step fails partway, the exception says nothing about what the run had already done. The walk-through should go add, change, inspect, then delete, and then read what ended up in the store. Any failure should carry the trace gathered so far. The fill-in of a position's required fields should also be reusable, so later cases can add more positions the same way.

Right now J58 clicks DAP and opens frmDAPMF through the add command. It waits for txtPosition to read "*AUTO*". Then it sets name, abbreviation, job code, location, work calendar and start date in one inline block, saves with tsbSaveandStay and records the answer as "added". Further down it marks the form dirty, saves again and records "saved". It ends with Assert.True(False, trace.ToString), so its whole output is the trace it collects. Nothing after that second save touches the position. The inspect and delete in the test's name never happen, and the store is never checked for what the form wrote.

I want to carry the flow through to the end. After the second save I wait until the form's cursor is no longer the wait cursor, so the save has settled before anything else is clicked. Then I press tsbInspect and record txtName together with columns 1 and 4 of the first two grid rows. Next I post tsbDelete and answer both messages, the confirmation and the completion. I record each answer separately so the trace shows which one came back. Finally I read the masterfile text for DAP and DAP-ACCT out of the store's "mf" folder, then close the form. The DAP-ACCT file may not exist, and reading it should not throw then, so the helper returns an empty string when the file is missing.

The field fill-in moves into a FillPosition helper that takes the form, name and abbreviation. The new comment marks this first part as the auto-numbering case, where the server numbers the position. A later case, probably with numbering off, needs the same fields filled, and copying the block would let the two drift apart. The job code, location, calendar and fiscal-year start date stay fixed inside the helper, because every position here uses them. The test is renamed to AddChangeInspectAndDelete to match the real order of steps.

Failures are the other problem. If a WaitFor, Answer or grid read throws midway, the run loses everything the StringBuilder collected, and I would only see a bare exception. So I wrap the body in Try and rethrow any exception as a new one whose message is the trace and whose inner exception is the original. The final Assert.True(False, trace.ToString) stays outside the Try. A normal run still reports its trace the same way it does now.

Some things still need a look. Answer has to cope with two messages in a row from one delete click. GetCellValue on rows 0 and 1 assumes the grid holds at least two rows after inspect, which is worth checking against what the form loads. ComplexFile2Tests is moving to posted clicks with messages answered along the way, so that approach fits here too. The trace this test produces should pin down several things: the name and grid values shown on inspect, both delete messages, and whether the DAP and DAP-ACCT records are really gone from the store after the delete.